The simulator's main window crashes or misbehaves in three places around protocol pages. If the very first handshake of a connection fails, the app throws instead of returning to the connection screen, because no protocol page exists yet. Running a script from the main window's menu while the port is open but no protocol page is loaded also throws, instead of telling the user to connect first. And when a J1939 or OBDII page is rebuilt (e.g. on a logo/branding switch), the old page's background threads keep running alongside the new page's. All three should be handled cleanly.

Today HandshakeFail clears the receive buffer, closes the port, then calls SaveParameters and StopAllThreads on currentProtocolPage before loading a fresh ConnectionControl. Its doc comment assumes a protocol page is set, but on the first handshake of a connection no page has been loaded, so currentProtocolPage is null and the method throws before the connection page ever appears. The fix is to make both calls null-conditional, so a failed first handshake skips saving and stopping but still returns the user to the connection screen. The comment should say that null is expected here rather than claim a precondition that doesn't hold.

The main window's script runner checks only that SelectedPort is non-null and open before calling currentProtocolPage.RunDriverScript. With the port open and no protocol page shown, that dereferences null. I'll add currentProtocolPage != null to the condition and turn the else-if into a plain else. The old else-if restated the negation of the port check, and once a third condition is in the if it would leave the no-page case doing nothing. The protocol controls have the same else-if pattern around their own script menu, and they get the same plain else so the message always shows when the script can't run.

In the branch that rebuilds J1939 and OBDII pages, a new control is created and InitAutoUpdateThread is called on it, while the replaced page's threads are never stopped. That leaves two auto-update loops running. Calling currentProtocolPage.StopAllThreads() in each case before constructing the replacement fixes this. I'm not adding a null check there because this path runs only when the current page is a protocol control, though it's worth confirming that currentProtocolPage always tracks currentPage there. Tests should check four things: a failed first handshake lands on ConnectionControl without an exception; the script runner with an open port and no page shows the message; a rebuild leaves only the new page's threads alive; and a rebuild still saves the old page's parameters.